With auto array design switched on and two passes in use, a pass 1 product edit sizes the arrays before the value has been pushed into pass 2 feed and that row rerun. The arrays should instead reflect the settled flows of both passes.

In the pass-flow edit handler, the `chkAutoArrayDesign` check calls `GGlobalFunc.GAutoDesign()` right after the switch that settles the pass 1 flows. Only after that does the `ablnPassReCal` branch push the pass 1 product into pass 2 feed and rerun that row through a nested call. As a result, `GAutoDesign` reads `Config.dtPass` while the pass 2 columns still hold the old numbers. Pass 2 arrays are probably built from stale permeate values, and pass 1 may be too if the rerun touches shared rows.

The fix is to move the auto design call below the whole pass 2 recalculation block and keep it ahead of the system recovery step. That way it runs once, on final values. I am not putting the call inside the nested rerun, because that would run it twice. `GAutoDesign` itself also needs a look. It should check `Config.iPassQty` rather than `Funcdef.gPassQty`, and it should build the arrays only after the models are chosen. A test should set two passes, turn on auto design, type a pass 1 flow, and then check the pass 1 model, the vessel split and the elements per vessel, plus the pass 2 model.